When the player stuns the Crab champion's shoulder jockey and keeps hold of it, the jockey should complain about being grabbed, but the grab it reports is unreliable and the complaint cannot be counted on. Holding an enemy should read as grabbed consistently, not only on occasional frames.

In Enemy, AreAnyLimbsGrabbed starts from false on every call and only scans the grabbables when more than 0.2 s have passed since lastCheckGrabTime. So any call that lands between scans answers false even while a hand is clamped on the chest, and only the scanning call can answer true. Code that polls this each frame, probably including whatever decides on the jockey's grabbed line, sees a grab that flickers off most of the time. I'll keep the 0.2 s throttle and the totalGrabTime accounting as they are. The change is that between scans the method returns the last scan's result, wasLastGrabbed, and anyGrabbed resets to false only inside the scan. I still need to check that wasLastGrabbed is updated from every scan's result, or a stale true could stick.

The test should reproduce this end to end. It starts the Crab champion battle, stuns the ShoulderLackey with a right-hand swing, releases, grabs its chest, and asserts the grab took. Then it lets the jockey come to rest and expects "CRABJOCKEY_GRABBED" within 15 s with no engine exceptions.